The joystick layout code uses a misleading name for the outer ring's size. In one place it is called `shrink`, although the value doubles the stick width. In the Menu it is called `max`. The two places compute the same thing under different names. Give this value a clear, consistent name in both places so the layout is easier to read and keep in sync. The on-screen result must not change.

In Awake, `shrink` is set to `jp.W * 2`, and that value sizes and centres backL and backR around the stick centre. The comment already says the ring is twice the stick width. So `shrink` describes the opposite of what the value does. The Menu class does the same calculation, also `jp.W * 2`, but calls it `max`, which hides that both spots lay out the same control. I'm renaming the variable to `controlSize` in both files, since it is the side length of the outer ring rect.

Another option is to pull the rect math into a shared helper, because the four pixelInset assignments are nearly identical in both places. That goes further than a naming cleanup, so I'm keeping this to a rename. It is a pure rename, so the rect values and the right-side mirroring against Screen.width stay the same. A check should confirm this. With W 100, X 150 and Y 200, the left back rect should still be at (50, 100) with size 200. The right back rect should still start at Screen.width minus 250.